The user platform settings class no longer builds cleanly against the current Portal API, and its trace messages cannot be traced back to where they came from. The cache refresh after synchronizing runs through an `UpdateCache` call whose first argument is `Nothing`, which probably no longer picks one overload without help. The `Portal` type name used for the event-wired portal field is probably no longer clear. The three "integration cannot be retrieved" warnings log only a message and do not say which object raised them. The class should compile without ambiguity, keep its current behaviour, and tie those warnings to the settings object.

This class keeps a `WithEvents` field typed by the bare name `Portal`. It also calls `Portal.Trace.Log` with only a message string in three catch blocks, one each for mail, prime-reference and appointment integration. After `Synchronize` it refreshes the cache with `Portal.UpdateCache(Nothing, Portal.Cache.MaxVersion)`. In an expression, `Portal` here probably refers to a member the class inherits from `BusinessItem`. In a type position, the same name is probably ambiguous with something else in scope. I want the field to say exactly which type it means, so I will write it as `OblaTec.BW2Browser.Portal`. That names the type directly, and I do not have to rename members or change imports that other code may rely on.

For `UpdateCache`, a bare `Nothing` as the first argument stops working once more than one overload takes a reference type in that position. I could pass a real progress provider, but that would change behaviour, and the current intent is clearly "no progress reporting". So I will cast `Nothing` to `IProgressBarProvider`. That keeps the same meaning and makes the compiler choose the same overload as before. The Portal mutation-scanning code has the same `UpdateCache(Nothing, -1)` call and needs the same cast, so both call sites stay consistent. Other callers that pass a literal `Nothing` still need a look.

For the trace calls, I will pass `Me` as the second argument. Log entries then carry the settings object as their source, which helps when someone checks the NortavexProtocolsHandler log next to ours. The catch blocks should otherwise stay as they are. The setting still becomes `ReadOnly`. Where the code sets `SuppressPropertyChanged`, the `Finally` still restores it. The exception is still swallowed after logging. I will leave the typo "refernce" in the message alone, because something may match on that text.

The main check is that the project compiles. A useful test would drive one of these integration lookups into its exception path. It should confirm that the property ends up read-only and that the logged entry names the settings instance as its source. The synchronize path should still run the cache update after the rows are written, with no progress provider.